The upload proxy no longer matches the shared upload types it depends on. The status enums for upload progress and results have been given clearer names, and the progress and completion delegate types now belong to the upload service. The proxy still uses the old names, so it does not build. The proxy should use the current names and keep exactly the same behaviour. That covers the queue entry status, how it decides whether to start an upload, and how each outcome is recorded in the local file table and raised as events. The download proxy, the group mediator and the share view model need the same alignment.

FileUploadProxy keeps one UploadArg per content id. StartUploadFile builds the argument, sets its status to the waiting value and hands it to StartOpreate. CheckIsOpreate accepts an argument only while it is in that waiting status. When the service reports completion, the proxy clears HttpUpload and maps the service's UploadStatus onto a FileUploadStatus. On success it stores the returned FileId, runs the UploadSuccess callback and writes a row with status 100 and the size the service reported. The not-found case and every unknown result fall through to a failure status and write a row with status 10 and the size given at start. Cancel writes no row. None of this logic is wrong. The problem is that the names it uses (Wating, UploadFailed, Cancel, Success, NotFond) and the bare UploadProgressHandel and UploadCompletedHandel delegates no longer resolve.

The fix is a rename, not a redesign. The statuses become StartUpload, UploadFail, CancelUpload and UploadSuccess on FileUploadStatus, and CancelUpload and FileNotExists on UploadStatus. The two event declarations get qualified as FileUploadService.UploadProgressHandel and FileUploadService.UploadCompletedHandel. I could add aliases or keep wrapper delegates in the proxy namespace to avoid touching the event signatures. But that would leave two names for the same concept, and subscribers would have to match whichever type the event exposes anyway. Qualifying the delegate type keeps one definition, and handlers that already match the signature should still bind. I also update the class summary and the inline comments that name the waiting status and the not-found case, so they stay truthful.

The edge cases matter here. The initial value of uploadStatus must stay the failure member, so any path that skips the switch still reports failure. The not-found label must stay stacked on default, so both keep the status 10 write with arg.FileSize. The success branch must keep using e.FileSize, not arg.FileSize. It is easy to confuse the FileUploadStatus.UploadSuccess member with the arg.UploadSuccess callback, so I keep them visually distinct and leave the callback's null check as it is.

The same rename has to go wherever these enums are used. The download proxy moves to StartDownload, Downloading, DownloadFail and DownloadCompleted, and qualifies its delegates with FileDownloadService. The group chat mediator switches on UploadStatus.CancelUpload and DownloadStatus.CancelDownload. The share view model uses ShareFileCompareType.UploadTimeDown and FileDownloadStatus.NotDownload, and two using directives there probably become unneeded. Other subscribers to UploadProgress or UploadCompleted, and any remaining switch on the old members, still need a look; the build will point them out.

A test should pin down three things. StartUploadFile leaves the argument in StartUpload, so CheckIsOpreate returns true for it. A Success completion records status 100 with the service-reported size and sets FileId. Both FileNotExists and an unexpected status record status 10 with the original size and end in UploadFail. A CancelUpload completion should result in CancelUpload and write nothing to the local table.